The data-access helper in `Conn` leaves its database connection open whenever a query throws. In `Cmd`, `Cmdid`, `Count`, `Xiandatads`, `yanreg` and `yan`, a failing command or fill skips the close entirely. `yanemail` reads through the shared reader and never closes either the reader or the connection, even on success. Under a file-based OLE DB provider, connections that stay open pile up and lock the database, and later requests begin to fail. Every helper should release the connection whether the query succeeds or throws, and it should still let the original exception reach the caller.

Right now each helper in `Conn` follows the same pattern. It calls `ConnOpen()`, builds an `OleDbCommand` on the shared `conn`, runs it, and calls `ConnClose()` as the last statement before returning. Nothing guards the statements in between. If `ExecuteNonQuery`, `ExecuteScalar`, `da.Fill` or the `select @@identity` lookup in `Cmdid` throws, control leaves the method and the connection stays open. `Xiandatadr` returns an open reader, so it is meant to leave the connection open, but it also does so when `ExecuteReader` itself fails. `yanemail` calls `Xiandatadr`, checks `dr.Read()`, and returns. It never closes `dr` or the connection, even on the normal path.

I don't want to change what callers see, so exceptions must still propagate. The fix for the straightforward helpers is to wrap the work after `ConnOpen()` in a try block. I keep the existing `ConnClose()` on the success path and add a catch that closes and rethrows with a bare `throw`, which keeps the stack trace. A `finally` would be tidier in most of these methods, and the try/catch form only keeps the change close to the current shape. `Xiandatadr` is the case where `finally` would be wrong. Its success path must hand back a live reader on an open connection, so it can only close on failure. I use the same catch-and-rethrow form in all of these helpers so they read alike. I also leave `ConnOpen()` outside the try. If opening fails there is nothing to close, and calling `ConnClose()` on a connection that never opened might itself misbehave, depending on how `ConnClose` is written. That still needs a look.

`yanemail` is different, because the reader and connection have to be released on every path. Here a try/finally is right. The `return true` / `return false` sits in the try, and the finally closes `dr` and then calls `ConnClose()`. If `Xiandatadr` throws, it has already closed the connection and `dr.Read()` is never reached, so the finally doesn't run on a half-built reader.

Other callers that use `Xiandatadr` and read `dr` themselves probably need the same treatment, and I should check them. The `List` class builds its own adapter over a `Conn` connection and fills a DataSet. Its `Fill` has the same gap and needs a catch that calls `conn.ConnClose()` and rethrows. Its comment about the connection being closed only on the normal path should then say that it closes in both cases.

Edge cases: `Convert.ToInt32` on the result of `ExecuteScalar` can throw on a value it can't convert, and the new catch covers that too. `comm1.ExecuteScalar().ToString()` in `Cmdid` throws on a null result and is also covered. The fields `comm`, `da`, `ds` and `dr` are shared instance state, so this change doesn't make the class safe for concurrent use. I'm not trying to address that here.

For tests, the useful check is that after a helper throws on a bad SQL string, the next call on the same `Conn` instance still succeeds. That shows the connection went back to a closed state. For `yanemail`, calling it twice in a row with both a matching and a non-matching query should work without errors about an open reader or connection.